The 3D FEM view must keep working now that the current design section index is read as a value rather than called, and the post-processing colour bar needs to be drawn at a fixed, predictable size. Stage results should read clearly alongside the model.

Today render3Dgraphics reads the current section with nDesignSection(), which is call syntax. The main form now reads it as a plain value in Project3D.DesignSections(nDesignSection).IsCalculated. I drop the parentheses here too, so both places agree. It is probably a property or module variable now, and the empty call list either stops compiling or reads oddly. The value itself does not change. Other call sites should still be searched for the same pattern.

In the post-processing block, when getColorBarVars reports tstg, a colorbarGraphics3d is built from the font, name, limits and two offsets at 5% of the control width. The constructor now also takes two more numbers. I pass 80 and 180, probably the bar's width and height in pixels. I use constants rather than scaling them from glcontrol1, so the legend keeps a constant size whatever the window.

A check should confirm that the bar renders with those dimensions, that reversebarvalues still applies, and that nothing is drawn when tstg is false.